The file view toolbar cannot be built for several common file actions, including new document, print, cut, paste, copy to, preview, duplicate, move, rename and send by e-mail. The toolbar defaults table has no entry for them, so looking up their defaults fails. Each of these entries needs a default German caption, run through the translation helper, and a default icon, so that the toolbar builds without errors and every button shows a proper label and image even when no plugin action overrides it.

The defaults table currently holds text and icon pairs for entries such as Connection, SubMenu and Update, keyed by ToolbarEntryType. InitToolbarItems reads ToolbarActionHelper.ToolbarDefaults[type] with the plain indexer, so any type without an entry throws. The toolbar model calls newitem for NewDocument, Print, Copy, Cut, Rename, Mail and others, and it is gaining more entries: Box, File, Edit, Compare, Checkout, Version, SubMenu, Information, Connection and Update, plus the FeaturedWebPresence type renamed to WebPresence. Each of these reaches that lookup, so every one needs a default.

I am adding entries for NewDocument, Print, CopyTo, Preview, Cut, Paste, Duplicate, Move, Rename and Mail, each with a translated German caption and an icon name. I could switch InitToolbarItems to TryGetValue with an empty fallback instead. I prefer not to, because a missing default would then give a blank, unlabelled button rather than a clear failure. Keeping the strict lookup and completing the table keeps that guarantee. I still need to check that Box, File, Open, Copy, Edit, Compare, Checkout, Version and Information already have entries further up. Copy in particular is separate from the CopyTo entry I am adding. Most icon names follow the "…64" pattern, but Mail uses "mail", so I must confirm that asset exists. The WebPresence default is conditional, and the comment says reading it has a side effect, so I will leave that block as it is.

A test should build the toolbar model with actionsOnly both true and false. It should assert that every created entry type has a ToolbarDefaults entry with non-empty text and an icon name. It should also confirm that building the model does not throw.